Effect spawning is reachable through three parallel entry points: EffectPool directly, plus two thin forwarding wrappers, one of which has unreadable names (hx.bmz, hx.bna). Having several names for the same call confuses readers. Every caller should go through EffectPool alone, with no behaviour change.

Right now EffectPool owns the real logic: Spawn, SpawnAttached, and the fallback that adds a HitEffect component. Below it sit two static classes that only forward to it. hx exposes bmz and bna, whose meaning is unclear from the names. VfxController exposes two PlayFromPool overloads, one with and one without a parent Transform. All of them pass their arguments straight through to EffectPool.Spawn or EffectPool.SpawnAttached, so removing them loses no functionality. The cost is readability and a wider API for no gain.

I could make one wrapper the canonical name and delete the other. But EffectPool already names the attached case explicitly, which is clearer than relying on overloads. So I delete both classes. The real work is elsewhere: every call site of hx.bmz, hx.bna and VfxController.PlayFromPool has to be repointed. Calls with a parent go to SpawnAttached, and calls without one go to Spawn. Getting that split wrong would silently detach effects from their parent. The compiler catches any reference I miss. Reflection or string-based lookups would not be caught that way, so I still need to search for those. A test should check that an attached spawn stays parented to the given transform and an unattached one does not.